When the host runs under Mono, some windows that the insurance DLL pops up collapse to little more than their border. These are auto-sized forms whose content is entirely docked. They also will not stay maximized, so the user cannot see or operate them. On Windows the same forms display correctly because maximizing takes precedence. Under Mono these forms should show at full size and stay usable, and nothing should change when the host runs on .NET on Windows.

The host reads the input file and calls `Call(new InsuBusiness(), args[0], input)` on a dedicated STA thread, because the DLL shows modal windows. Those windows belong to the DLL, so I can't fix their layout directly. The problem is in Mono's WinForms. For forms with `AutoSize` set and `AutoSizeMode.GrowAndShrink`, it computes the preferred size from undocked controls only. A form whose children are all docked therefore shrinks to its frame and ignores the maximized state. Windows lets the maximized state win, which is why the problem only shows up under Mono.

Since the forms are created inside the DLL's call, I need a hook that runs while its modal loop is pumping. A `System.Windows.Forms.Timer` created on the STA thread before `Call` fits that need. Its ticks are delivered by whatever message loop is running on that thread, including the DLL's modal loop. On each tick I scan a snapshot of `Application.OpenForms`, taken with `ToArray` so that changing a form can't disturb the enumeration. For each form that is still auto-sized with GrowAndShrink, I turn `AutoSize` off and set `WindowState` to Maximized. The form then stops matching, so it is touched only once. I guard the whole thing with `Type.GetType("Mono.Runtime")` so behaviour on Windows is unchanged. The tick interval is 300 ms, so a form may briefly appear collapsed before it is fixed. A test under Mono should check that such a dialog ends up maximized, and that forms without GrowAndShrink auto-sizing keep their own size.